In SaveReportImages, the byte array holding the exported report preview is named b1. The name says nothing about what it holds, so anyone tracing how the template image reaches SaveReportTemplateAsync has to read back to GetBytes to learn what it is. I'd like the local renamed to something that describes its contents, so the method reads clearly. Behaviour must not change: the same bytes, settings, ReportID and fileType go to the service exactly as they do today.

SaveReportImages builds a DemoReport and works out imagePath from BLLPathHelper.AppUploadLocation and the "Company_Images" fileType. It exports the report to a JPEG at that path, reads the file back with GetBytes into b1, and packs the 19 colour settings into objReportSetting.Detailstring by position. It then passes b1 to _HelpersSrvClient.SaveReportTemplateAsync. The only problem is readability: b1 is an opaque name for the image bytes. The nearby comment says GetBytes gives null when the file is absent, so whoever reads the call should be able to see that the first argument is the possibly-null image payload.

I'll rename the local to imageBytes. It is declared and initialised to null, assigned from GetBytes, and read once in the service call. Those three places are all that change. The variable is local, so nothing else in the file or project depends on its name. I'm leaving the Detailstring concatenation alone: its positional order carries meaning, and reformatting it would risk reordering the terms for no gain. I'm also not touching the handler subscription, which is attached after the async call. That ordering deserves a separate look, but it is outside a pure rename.

Since nothing changes at runtime, there is no new test to write. The checks are that the project still compiles, and that the call still sends the same image bytes, objReportSetting, ReportID, empty string, fileType and null arguments in the same order. The null-bytes case when the export file is missing should behave exactly as before.